The graph data service applies the null-forgiving operator to `Episode` on episode–insight links when eager-loading an episode's tags and when building related-item results. This is noise that hides the real nullability of the relationship. Every link always has an episode, so the model and the queries should state that plainly and stay free of nullable warnings without these overrides.

Today `GraphDataService` uses `e!` inside `ThenInclude(e => e!.EpisodeTags)` in two queries over `_db.EpisodeInsights`. It also uses `link.Episode!.Id` when it turns provenance links into `RelatedItem` entries. The `!` is there because the `Episode` navigation on the episode–insight link is probably declared nullable, even though an insight link cannot exist without its episode. The right fix is to make that navigation non-nullable in the entity, which is a change in another file that still needs a look, and then drop the suppressions here. Keeping `!` or adding null checks would only paper over a relationship that is required in practice.

Once the navigation is non-nullable, each of the three sites compiles without the operator, and runtime behaviour is unchanged. The includes still load `EpisodeTags` and `Tag`. The related-item text is still built from `Shorten(link.Episode.Situation)`. Other code that reads `Episode` from these links, or tests that build links without an episode, may need adjusting. A test should confirm that related items for an insight still list each linked episode with the "provenance" reason and a 0.5 score.